When an RTMP URL has no subaccount and its path ends in "/", the URL rebuild always drops the separator slash before the default subaccount. That collapse should only happen when the URL ends in "?" right after the slash. Otherwise the slash should be kept, so the rebuilt URL matches what the server expects.

Right now, when `nonceStartIdx` is -1, the code appends `llSubaccount` (here "_definst_") to `b.Path`. It leaves out the "/" whenever the path already ends in one, whatever else the URL holds. So "rtmp://host/app/" and "rtmp://host/app/?" give the same path. Only the second form should lose the extra slash. A bare trailing slash should still get the "/" separator, even though that yields a doubled slash. I narrow the condition: the slash is skipped only when `queryStartIdx == rtmpUrl.Length - 1` and the path ends in "/". In every other case "/" plus the subaccount is appended. I am not stripping or normalising the path instead, because the trailing "/" the caller wrote should survive as written. When a nonce is present, nothing is appended, and the query is still cleared afterwards.

I still need to check how `queryStartIdx` is computed. In particular, it should be -1, not equal to the last index, when there is no "?". An empty URL also needs a look. Tests should pin down four cases: "app/" without a query gets a separator slash; "app/?" gets none; "app" without a trailing slash gets "/_definst_"; and a URL with a nonce has nothing appended.